When a cursor-based read starts from somewhere other than the top of the table and the first block fetched comes back short, reading ends early. Rows that come after the start position are never returned. Reading should go on to the real end of the table from any starting position.

When the buffer runs dry, the read loop takes a block whose RowCount is below Block.MaxSize to mean the end of the table, and it returns false. That only holds when the block was fetched forward from the top. Every other request position goes through a different fetch verb. A block it returns can be short without the table being done, so the check ends the read and drops rows that are still there. The block-size test on its own can't tell these cases apart, so the reader has to remember how the current block was fetched. I'll set a field inside the fetch routine from whether reqPos is FetchBlockPosition.Top. I'll use that field as a guard on the short-block shortcut. When it is false, the loop skips the shortcut and calls FetchBatch(FetchType.Next), and that fetch is what decides whether any rows remain.

One thing still needs a look: whether Next fetches end up setting the flag correctly. That depends on how the fetch type maps to reqPos, and I should check that mapping. A test should open from a non-top position where the first block is short, then confirm that every later row is returned. It should also confirm that a plain read from the top still stops after its final short block.